The price-propagation code names the newly entered price `ilosc_przecinkow_cena` ("number of commas, price"). That name says nothing true about the value, which is the new product price. Elsewhere in the project there are similar misleading or meaningless names. The variable should be renamed so the logic reads clearly, without changing how prices are parsed, compared or shown to the user.

In this method the price text comes from `T.cena`, falling back to "0,00" when it is empty. It is parsed with `Convert.ToDecimal` into `ilosc_przecinkow_cena`. That value is then turned back into a dot-separated string for SQL. It is compared with `PrevCena`, and the method returns early if the price is unchanged. Finally it is put into the dialog text asking whether other products with the same EAN should get the same price. The name suggests a count of commas, but the variable holds the new price. That misleads anyone reading the comparison or the prompt. I am renaming it to `nowaCena`, which fits the neighbouring `New_cena` and `PrevCena`.

This is a pure rename of a local variable. Every use sits inside this method, so no other code depends on the name. The parsing, the comma-to-dot replace, the `PrevCena` empty-to-"0" handling and the label text all stay exactly as they are. The same cleanup is probably worth applying in the other places with poor names, such as a quantity difference mislabelled as a price difference, and an unclearly named group box. A test would only need to confirm that editing a price still skips when the value is unchanged, and that the prompt still shows the new value.